Several character behaviours borrow constants that mean something unrelated. The run-animation neutral return, the throw-pose hold time and a movement-speed check all reuse rebound-power or AI pass-charge values just because the numbers happen to match. The rebound-up chance scales the offense/defense gap by a bare 2, and the catch check passes a flag called "front" that is actually true when the ball is behind the character. Make these read honestly, so that tuning rebound or AI values cannot quietly change animation timing or movement. In-game behaviour must stay exactly as it is.

CharacterScript has several places where a named constant stands in for a number that has nothing to do with its name. The neutral-return branch of the run animation compares runAnimationTime against AI_PASS_CHARGE_TIME. The throw pose sets throwAnimationTime to REBOUND_REFLECT_POWER_MIN, and the comment there admits the intent is simply "held for 0.2 s". The avoidance logic around frontCharacter tests GetMoveVec().magnitude against REBOUND_REFLECT_POWER_MIN_SUPER. Each of these ties an animation or movement threshold to a rebound or AI tuning value. If someone retunes rebound power, the throw pose length and the avoidance threshold change along with it, and nobody would expect that.

My fix is to write the real numbers in place: 0.25f for the run-animation window, 0.2f for the throw hold, and 0.1f for the speed threshold. The comment already gives 0.2 as the value of REBOUND_REFLECT_POWER_MIN. For the other two I still need to confirm that AI_PASS_CHARGE_TIME is 0.25 and REBOUND_REFLECT_POWER_MIN_SUPER is 0.1 before replacing them, or behaviour will shift. I could add new local constants for these instead. But each value is used in exactly one spot, and the surrounding code already uses literals for similar thresholds, such as the 1f decay rate and the GetCharaBodySize() multiples, so plain literals fit better. I'll trim the throw-pose comment so it states the hold time without pointing at the unrelated constant.

The rebound-up calculation does the opposite. It multiplies ballUpStatusCorr by a bare 2, even though the REBOUND_* family already names rebound tuning. There is a constant for the per-point status factor, and I'll use it. I need to check that its value is 2, so the chance subtracted from REBOUND_UP_PER stays the same for any offense/defense gap, including negative gaps where the chance rises.

In the catch-failure path, the boolean is true when the dot product of the character-to-ball vector and transform.forward is below zero. That means the ball is behind the character, yet the variable is named isFront and passed into CpuAi.CheckCatch. The value is correct and only the name is wrong, so I'll rename it isBackAttack and leave the comparison alone. I should look at CheckCatch's parameter to confirm it really expects a "from behind" flag. If it is actually used as "front", that would be a separate logic bug, and I'd handle it on its own rather than hide it inside a rename. In the movePoslist loop, the local movePos holds a direction from the character to the target, not a position. Renaming it toMovePos makes that clear and stops it reading like the list entry.

Other parts of the codebase are getting the same treatment. The tutorial character's rebound now uses the down-power constants instead of -10f and -1f, and needless float casts are going away in the CPU AI. This file should stay consistent with that. I'm not changing any control flow here, so nothing outside these lines should need adjusting.

Everything here should behave identically, so a test should check that. The throw pose should still hold 0.2 s, and UpdateMethod should return early for that whole time. The run animation should still start decaying toward 0 once runAnimationTime is at or below 0.25. A front character moving at exactly 0.1 should still count as fast. The rebound-up percentage for a fixed offense/defense pair should match the old result. The back-attack flag passed to CheckCatch should be true only when the ball is behind the character.